In the wizard control, a page of type NLWizardFinishPage that is not the last page in the Pages collection does not get the Finish label on its Next/Finish button. When it is active, the button keeps whatever label and enabled state it had before, even though pressing it there finishes the wizard. Setting FinishText while such a page is active also does not update the button. The button should read Finish and be enabled on any finish page, just as it is on the last page, so users know what the click will do.

ActivatePage has two branches. The first runs when the active page is before the last index and is not an NLWizardFinishPage. It sets the Next label and leaves DialogResult as None. The else-if runs only when ActivePageIndex equals PPages.Count - 1, and it applies PFinishText and enables the button. A finish page sitting in the middle of the collection therefore falls through both branches, and the button keeps its previous state. Pressing the button on a finish page finishes the wizard, so the label and the behaviour disagree. The FinishText setter has the same gap: it pushes the new text only when the last page is active.

The smallest fix is to widen both conditions to "last page, or active page is NLWizardFinishPage". That reuses the type test the first branch already uses, so the two branches become exact complements again. I could instead add a separate branch just for finish pages, but that would duplicate the label and enable logic. I also update the ActivatePage comment so it describes finish pages too. In the setter I keep the null check on PActivePage and the check that PNextFinishButton is a Control.

Tests should cover a wizard with a finish page in the middle. Activating that page should give the button the Finish text and leave it enabled. Changing FinishText while that page is active should update the button at once. Moving back to an ordinary middle page should restore the Next label. The last-page case should behave as it does now.